The check for "短時音楽" entries runs against the menu item's Title. Title holds the EXE's full path, so its first four characters are never that prefix and short-music entries are never recognised. The check should look at the EXE's bare name so these entries get their intended handling.

In both places where a selected entry is examined, gMsgNo is taken from the entry's Width and used to index AppState.MenuItems. The code then reads that item's Title and compares its first four characters (via Mid with Len >= 4) against "短時音楽". Title is the full path of the EXE, so it begins with a drive or folder and the prefix test can never match. Path holds the EXE's name without folder or extension, which is what the prefix is meant to be tested against. I'll switch both reads to Path and leave the comparison itself unchanged.

A name shorter than four characters still falls through the Len guard as before. I'll note in the comment that Width must be a valid index and which field means what, because the naming is easy to confuse. A test should pin down that an item whose bare name starts with 短時音楽 but whose Title is a full path now matches in both branches, and that an item whose name has a different prefix does not.